The launcher code has small duplications and leftovers. The update check stores its result in a needless temporary. The play tab carries its own copy of the long warning shown when the native renderer can't start. That wording belongs with the renderer fallback logic, so there is one authoritative text. Tidy this up without changing behaviour.

In PlayTab the update check awaits Updater.FetchLatest into a local `rel`, then copies it into `latest`. The local serves no purpose, so I assign straight to `latest`; IsNewer and Version are read from it as before. The bigger item is the DarkBox.Show call in the native-renderer fallback path. It embeds a three-paragraph message explaining that the graphics card or driver can't run the native renderer, that the game restarts on Emulated, and what Yes/No mean. That text describes NativeRenderer.WaitAndFallBack's behaviour, so I move it onto NativeRenderer as DeviceFailedText and reference it here.

The title, YesNo buttons, Warning icon and the Headless null-ask path stay as they are. The new member must hold exactly the current wording. That includes the "\n\n" breaks and the Yes/No explanation, because the dialog result still maps Yes to reverting Settings to Emulated. A test, or a careful look, should confirm that the string matches the old text and that headless runs still pass no question. The same sweep also gives other files named constants in place of bare literals.